Offer emails are supposed to carry the counsellor's or agent employee's details and family member details, so the email signature and greeting can be personalised. Today those placeholders come out empty in the generated documents, even when the agent employee and family data exist for the offer. The problem shows up in both offer email paths in this file. Offer emails should come out with the employee and family fields filled in whenever that data is available. When it is missing or cannot be loaded, the email should still be sent as it is now, without those fields.

In both offer email paths, the code builds a Bookmarks object with Bookmarks.OfferBookmarks and right away calls document.DoBookmarkMerge(bookmarks). Only after that does it try to enrich the same object with AddAgentEmployeeBookmarks (using MergeDataHelper.GetAgentEmployeeByOfferNo) and the family member bookmarks, each inside a try/catch that swallows failures as non-critical. The merge has already run on the document by then, so the extra bookmarks never reach it. The comment in the first path says this outright: they only reach merges that use this bookmarks object afterwards. That explains the blank signature fields.

The fix is to move the DoBookmarkMerge call so it runs after both try/catch blocks. The merge then sees the full set of bookmarks. I thought about a second merge call after the enrichment instead, but that would do the whole merge twice. It also might not fill anything, because the first pass has probably already swapped out or used up the merge fields; I'd need to check how DoBookmarkMerge treats fields it has already handled. A single, later call is simpler. I also need to rewrite the comment in the first path so it says the bookmarks are added before the merge and the merge fills them too.

The order of the other steps stays as it is. The repeat-section merges for AccommodationData and AirportData still run before the bookmark merge. In the second path, DoTableBookmarkMerge still runs after it. If a lookup throws, the catch still swallows the error and we merge with whatever bookmarks were built, so offers with no agent, where AGENT_NO is null and goes in as null, keep working. One thing to check: if AddAgentEmployeeBookmarks uses a key that OfferBookmarks already set, the later value now wins in the merged document. Before, the document always got the original value.

A test should build an offer that has an agent employee and family data, render both email paths, and check that the employee and family placeholders are filled in. A second case should make the lookup fail or return null and check that the document still renders, with the standard offer bookmarks merged.